Two gaps in the MAUI app's startup wiring. First, the audit trail only captures writes that go through its own data setup. Saves from the business modules (Finanzas, Moneda, Impuestos, Tesorería, Activos Fijos, Préstamos, Socios, Nómina, Compras) never reach the bitácora, so the log does not reflect real activity. Second, on a fresh database no fixed asset can be registered, because no asset category exists. Users should be able to register an asset right after first launch. That write should also appear in the audit log with its hash chain still verifying as valid.

In MauiProgram, each module registers its DbContext through its own Add* extension, with Compras and ComprasUI the last before Ventas. The auditoría module provides an AuditoriaSaveChangesInterceptor through its data registration, but nothing attaches that interceptor to the other modules' contexts. Their SaveChanges calls therefore bypass the bitácora entirely. Later, in the startup scope, migrations run for each bounded context. For ActivosFijosDbContext, migrate is the only thing that happens, so the categories table stays empty and RegistrarActivoAsync has no category to point at.

For auditing, I could edit every module's AddX extension to take the interceptor. That would couple every module to Auditoría. Instead I'll add a small local generic helper in MauiProgram that calls ConfigureDbContext<TContext>, resolving the interceptor from the service provider and passing it to AddInterceptors. I'll call the helper once per module context after those modules are registered. Ventas is left alone here; whether it needs the same treatment still needs a look. I also need to confirm that AddAuditoriaData registers the interceptor in a lifetime that can be resolved from the options callback.

For the seed, right after the Activos Fijos migration I'll resolve IActivosFijosService. If ObtenerCategoriasAsync(soloActivos: false) returns zero, I'll create a single category, "Mobiliario y Equipo", using straight-line depreciation with 60 and 20.00m. Its account ids map onto the accounts Finanzas seeds: 3 for fixed assets, 8 for income, 9 for expenses. Passing soloActivos: false means an inactive category still counts, so restarting the app, or the case where a user deactivated the seeded category, never creates a duplicate. This relies on Finanzas having already seeded those account ids. I should check that the Finanzas migration and seed run earlier in the same scope.

Tests should boot the app, which may happen twice. They should assert exactly one category, register an asset, and find an "ActivoFijo" bitácora entry whose new values contain its code. VerificarIntegridadCadenaAsync should still report valid. A Préstamos test covering disbursement and installment payment through Tesorería would also exercise the newly intercepted contexts.